In the Mist enemy, some local names hide what they hold. The base path height is kept in a variable called `r`. It is declared as 0 and set to 2 on a separate line. The pooled mist object is stored in `obj_puzzle`, as if it were a puzzle piece. Readers get misled by this. The names should say what they hold, and behaviour should stay exactly as it is.

Today Mist's setup declares `float r = 0` and then assigns `r = 2`. The comment above it already calls that value the base height of the path. `r` supplies the y coordinate of `m_StartPos`, `transform.position` and `m_EndPos` for both the LEFT and RIGHT directions, with x running between 16 and -16 and z fixed at 1. Nothing reads the initial 0, so declaring the variable directly as 2 changes nothing. I'll name it `fPosY`, which says it is the y position. I'm not inlining the literal 2 into four constructors, because one named local keeps the height in a single place. In the death path, the object pulled from `ObjectPool` via `GetGameObject<MistObject>()` is held in `obj_puzzle`. That is probably just a leftover from copying another enemy's code, and `obj_mist` matches what it actually is.

This is a pure rename with no logic involved. The edge cases are about scope. `fPosY` must not shadow any field in Mist or Enemy, and that still needs a check. Both names are method locals, so no other code should need to change. HJ and ErrorPanel get the same clean-up of misleading local and parameter names. A test, or a quick play check, should confirm that Mist still spawns at height 2 from the correct side and still leaves a MistObject that lasts 2 s.